The compile-checking code that validates labels, functions, jumps, calls, interrupts, FOR/NEXT pairs and step numbers builds every diagnostic through a set of small helper wrappers. It decodes names and compares them case-insensitively through those wrappers too. The helpers have unclear names and indirect instance or handler arguments, so it is hard to tell what text a message will contain or how names are matched. The same cleanup is under way in neighbouring files. I want this file to read plainly, using ordinary framework calls, while producing exactly the same messages, decoded names and match results as today.

Right now each branch of the checker builds `rc.message` by calling one of several helpers. These are `StringJoiner.Join` with `StringJoiner.Handler`, `StringFormatter.Format` with a handler, `ListItemTextBuilder.Build`, and `TagFormatter.Format` with `TagFormatter.Instance1`. Each one takes a fixed number of string pieces, usually resource strings from `GetItemByIndex` mixed with a page name or the current name. Names of labels, functions, jump/call/interrupt targets (element numbers 200, 201, 204, 205, 207) come from `ByteDecoder.Decode(EncodingSource.Get(EncodingSource.Instance1), byte_compile, compil_byte_index + 6, byte_compile[compil_byte_index + 5], …)`. That reads a length byte at offset 5 and the name bytes from offset 6. Duplicate detection and page-type checks go through `StringComparer.AreEqual(..., StringComparer.IgnoreCase)`, which is probably a project type shadowing the framework's `StringComparer`.

From their call shapes, these helpers look like thin wrappers over concatenation, decoding and comparison. They add nothing but an extra argument the reader has to chase. I plan to replace them with `string.Concat`, `Encoding.UTF8.GetString` and `string.Equals` with `StringComparison.OrdinalIgnoreCase`, and to add `using System.Text`. The sibling files doing the same cleanup already use `Encoding.UTF8` where `SingletonHolder25.Instance1` was, for encoding page names into `byte_compile`, and where `EncodingSource.Instance1` was, for decoding recent-directory bytes. So UTF-8 matches how the names are written. I still want to confirm that `EncodingSource.Instance1` really resolves to UTF-8 and not to a code page. If it doesn't, every non-ASCII label would decode differently.

I am choosing direct BCL calls over keeping the wrappers and merely renaming them. That way the semantics sit in one well-documented place. A reader can see that the four-piece messages are plain concatenation in order, with no separators inserted. Before swapping, I need to check that none of the formatter helpers add spacing or line breaks. If `StringFormatter.Format` or `ListItemTextBuilder.Build` inserts anything between parts, `string.Concat` would change the visible diagnostics.

Case handling needs the same care. I am assuming `StringComparer.IgnoreCase` means an ordinal, culture-free ignore-case comparison. If it turns out to be culture-sensitive, `OrdinalIgnoreCase` could treat certain letters differently under some locales. For the ASCII names these programs mostly use, the result is the same, but the helper's implementation deserves a look. Nulls matter as well. `string.Concat` treats null pieces as empty, and `string.Equals` with two nulls returns true. The step-number check already guards `cell_comper.memory[0].memory_ != null` before one comparison, but not before the `GetMemoryTag` comparison. The old helper's null behaviour should match, or that branch could shift.

The decode bounds carry over unchanged. The count is a single byte, so at most 255 bytes are read. If the length byte points past the end of `byte_compile`, `GetString` throws, and I expect the old decoder did too, though that is worth confirming. The list bookkeeping is untouched: `jump_used`, `call_faunction`, `interrupt_used`, `function_used`, `return_used.RemoveAt(0)`, `next_used.RemoveAt(0)` and the adds to `publice_massage_variable.chap_fanction_postion` stay as they are, so control flow stays the same.

For tests, I would compile a small project and check several things. A duplicated label whose second copy differs only in letter case should still be reported, with the message built from resource 4904, the name, 5470 and the page name. A function on a page whose type equals resource 5796 should be recorded in `function_used`, while other pages get the 5632/5806 message. A jump target containing a non-ASCII name should decode to the exact original string. An unmatched FOR/NEXT should produce its page-suffixed message. I would compare the full message strings against the output the current build produces.